The configurator tests each carry their own timer loop for answering modal dialogs, and those loops behave differently from the ones in the other test files. Answered acts on the first modal form it finds, which may be an outer dialog rather than the box on top. InOrientations stops its timer after the first orientations dialog, so a later one would hang the run. All test files should answer dialogs the same way: the topmost modal box first, for as long as the action runs.

Answered starts a timer that walks Application.OpenForms and takes the first modal form, whether or not it is visible. It records that form's caption, then clicks the button whose text matches or closes the form. When a dialog opens a message box of its own, the first modal form is the outer dialog, so the click can land on the wrong form. InOrientations polls for a frmOrientations, stops the timer as soon as it finds one, ticks the chosen box and closes the dialog. A second orientations dialog in the same action would never be answered. Neither helper pumps messages after act returns, and the other test files each have their own variant of this loop.

I am moving this into one shared WhileModal in the program module. On each tick it hands the newest visible modal form to a callback, and it calls Application.DoEvents after act. Answered becomes a callback that records the caption and then clicks the button or closes the form. InOrientations becomes a callback that skips anything that is not a frmOrientations and answers every one it sees, since the timer no longer stops. With the type check in place, the form passed to choose is known to be a frmOrientations. I still need to confirm the project's Option Strict setting accepts passing it without an explicit cast.

One thing stays open. InOrientations ignores other modal forms, so a stray message box during that action would still block the run. Tests should pin down three things: Answered returns captions in the order the boxes appeared, a nested box is answered before its parent, and repeated orientation dialogs are each handled.